The company info service disposes its shared server connection after every call to DoesUserHaveAccessToDatabase, GetCompanyDatabaseInfoWithUserPermission or GetDatabaseByDatabaseNameForCurrentUser. Any later call on the same service instance then runs against a disposed server and fails or behaves unpredictably. The service should stay usable for multiple calls in sequence, e.g. an access check followed by fetching the database info.

Each of these three methods wraps the `_server` field in a `using` block. It casts the field to `Sage.SQL.Server` and returns the lookup result (or, in `DoesUserHaveAccessToDatabase`, whether that result is non-null), and that `using` disposes the field on the way out. `_server` is instance state, probably injected or created once for the service's lifetime, so it is not a per-call resource. The method has no right to dispose something it does not own. After the first call, every other method on the instance, including `GetCompanyInfo` and `GetUserCompanyList`, is left holding a disposed object. A typical flow of checking access and then loading the database info hits this.

The fix is to drop the `using` wrappers and call the server directly. I could instead create a fresh server inside each call and dispose that, but the class is built around a shared field, so I keep that design. Cleaning up `_server` is the job of whoever creates it, or of the service's own dispose path. How the field is constructed and released still needs a look, so removing these blocks does not leave it undisposed. A test should call two of these methods in a row on one instance and check that the second succeeds. It should also check the server is not disposed after a single call.